Database access in this data-access class goes through its own connection open and close helpers. Other classes in the application each use their own differently named pair for the same job. The result is several copies of the connection logic, and they may not behave the same when the server cannot be reached or when a connection has to be released. I want every method here to open and release connections the same way as the rest of the application, through the one shared path. A fix to connection handling should then apply everywhere at once.

Each method in this class follows the same pattern. It creates a placeholder SqlConnection and takes a real one from GetSQLConnection. It runs its procedure only when State is Open. In finally it calls CloseSQLConnection, nulls the variable and calls GC.Collect. Some of the methods sit inside retry loops, and the finally block runs on every pass, so no connection is held across a retry. The pattern itself is fine. The trouble is that GetSQLConnection and CloseSQLConnection are one of several parallel pairs. Elsewhere I see ConnectDB, GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection and their matching close helpers. The application already has one documented pair, GetConnection and CloseAndDisposeConnection, but both are private.

I will make those two public static and point every caller at them, this class included. I will not patch each local helper to behave alike, because that keeps the duplication and lets the copies drift apart again. Wrapping each connection in a using block would be a larger rewrite of every method. It would also drop the explicit State == Open guard style that the callers rely on. A rename at the call sites keeps each method's control flow, retry logic and finally blocks exactly as they are. Only the helper behind them changes. Once no call sites remain, the old local helpers are probably dead and can be deleted, but I still need to check for other callers.

The edge cases come from how the shared helpers behave. According to its comment, GetConnection may hand back a connection that is not open, and every caller checks State before using it. On Cancel the application exits, so the method does not return in that case. That means the existing State guards must stay. Whether GetSQLConnection behaved the same way on failure, for example by prompting or by failing silently, needs a look, because that is the user-visible difference. CloseAndDisposeConnection does nothing but collect when given null, and it can only null its own local copy. The callers therefore keep their own SqlCon = null line. It must also accept a connection that never opened, since finally runs in that case too.

A test should pin down three things. First, each method returns its empty or default result without throwing when the connection does not open. Second, after a successful call the connection is closed and disposed. Third, in the retrying methods, repeated passes do not add open connections to the pool.